The association providers in the IscsiTargetPorts namespace each build their result list in a local variable named `o`. Examples are the StorageSystem–iSCSIPortalGroup hosted-collection provider and its sibling hosted-access-point and hosted-service providers. The single-letter name gives no hint of what the list holds, which makes these near-identical providers harder to read and review. The variable should get a descriptive name, used the same way in every provider, and behaviour must stay exactly as it is.

In this provider, both `EnumInstances` and `Associators` create a `List<CimInstance>` called `o`. `EnumInstances` adds one HostedCollection instance per NAS from `NasUtil.GetNasInfoList()` and returns the list. `Associators` returns it empty in every path. It returns early with no warning when `CimSchemaUtil.IsAssignable` rejects the result class. Otherwise it logs a "not implemented" warning and still returns the empty list. The logic is fine; only the name is poor. I'll rename the variable to `instances`, which says what the list holds: CIM instances returned to the caller. A longer name that includes the class type would be wordier and would differ from provider to provider, which is what I want to avoid.

This is a mechanical rename, so the risk is missing a reference. Every `Add` and every `return`, including the early returns inside the `IsAssignable` checks, has to use the new name. The compiler will catch any leftover `o`. The same rename goes into the sibling providers (HostedAccessPoint1/2/3, HostedService) so they stay uniform. There should be no observable change. Existing tests, if any, should still pass unchanged. A useful check is that enumeration still yields one instance per NAS and that `Associators` output stays empty in both directions.